Two UI tests for the drawing form repeat the same hand-written sequence of simulated mouse events: drag a selection rectangle with the left button, then right-click. The two copies already differ in small ways, such as an extra intermediate move and a different right-click position, so it is hard to tell which differences matter. The gesture should be written once and shared, so each test states only how far the rectangle is dragged. Both tests must keep asserting the same zoom and Julia outcomes as now.

`RahmenAufziehenUndRechtsklickZoomt` presses the left button at (100,100), moves to (200,200) and then (300,300), releases at (300,300), and right-clicks at (200,200). It then expects `MWert.AktFaktor` to become `faktor * 200f / breite` and `MWert.bJulia` to stay false. The second test drags only to (105,105), right-clicks there, and expects the factor to stay unchanged and `bJulia` to become true. So a large rectangle zooms, and a tiny one falls through to the Julia behaviour. Both are built from the same kind of `Maus` calls, six in the first test and five in the second.

I'll add a small static helper in the test class. It takes the form and a single end coordinate, always starts at (100,100), makes one move to the end point, releases there, and right-clicks at that same point. A single coordinate is enough because both tests drag along the diagonal. A fully general helper with separate points would add parameters that no test uses.

This normalises two details in the zoom test. The intermediate move to (200,200) goes away, and the right-click moves from the middle of the rectangle to its corner at (300,300). The expected factor depends only on the rectangle's 200-pixel extent, so dropping the intermediate move should not change it. The right-click position needs a look, though. I have to check whether `DXForm`'s right-click handling only zooms when the click falls inside the rectangle, and if so whether a click exactly on the corner counts as inside. The Julia test already clicks at its end point, so its behaviour should not change. Both assertions stay exactly as they are, and the tests must still tell apart the large drag that zooms from the tiny drag that toggles Julia mode.